In the point-file rescaling routine, the three per-axis scale factors are stored in variables named A, B and C. Nothing in those names says which axis each one scales, so the code is easy to misread or edit wrongly. Rename them so each factor clearly belongs to x, y or z. Output must stay exactly the same.

Right now the routine declares three float factors, A = 1.001f, B = 0.9996f and C = 1.0009f. Inside the loop over the file's lines, when a line splits into exactly three values, x is multiplied by A, y by B and z by C. The comment above the declarations already explains that each axis gets its own factor. The letters still tell a reader nothing, and a swap between, say, B and C would look harmless. I want to rename them scaleX, scaleY and scaleZ so the pairing with x, y and z reads directly at the point of use.

This is only a rename. The values, the splits.Length == 3 check, the parsing through Convert.ToDouble and the space-separated, "\n"-terminated output all stay the same. The factors are local to this block, so the declarations and the three multiplications are the only places to update. A test can read a known three-value line, such as the commented example 100 200 300, and check that the rewritten values match what the code produced before the rename.